When two threads write different members of the same structure item on the Sim driver, the writes do not reliably get through. The driver cannot write single members, so each member write sends the whole structure, and concurrent writers can hang or end with a value other than the last one written. Each writer's member should end up holding what that writer last wrote, and neither writer should block. This matters because application code and drivers commonly write members of one structure from separate threads.

Today WriteStructureToDriver sends every flat member of the top-level structure in one driver write, using each member's server and client handles and raw process value. It locks each member only while reading that member's value. When one member is written, the whole structure goes out, so a writer of Speed also reads Torque, and the reverse. If a writer already holds its own member's lock, which I still need to check in WriteItemValue, two writers taking each other's member locks in opposite order could deadlock. Even without a deadlock, nothing keeps the reading and the sending together, so the whole-structure writes can interleave.

I will lock the structure once, around both reading the members and sending them, so one whole-structure write finishes before the next begins. Keeping per-member locks and forcing a fixed order on them would also work, but it is more fragile. A single lock on the structure matches the fact that the driver's unit of writing is the structure. I also need to make sure the flat member list exists before the write. HierarchicalValueToFlat should size its result from m_flatMembers.Count, not StructMemberCount, because nested structures make the two counts differ.

The test builds a Motor structure with Speed and Torque on the channel of PLC.Speed and calls CreateInitItem to build the flat list. Two tasks start together on a Barrier, and each writes one member 20000 times. The test asserts that both tasks finish within a 20000 ms timeout and that each member ends with the value 20000.